The WPF client carries many stale using directives, left behind as code moved between namespaces. Some point at namespaces that are being reorganized, and they clutter the files and break the build when those namespaces move. The wanted outcome: each file imports only what it actually uses, and behavior stays the same.

This file imports a long set of namespaces: GALVETIX.Tree.Generics, the Time.Abstract contracts and data structures, Objects.Map.Location, the SubscribeablePart framework namespace, and the map location, circle and polyline region view-model namespaces. The remaining code probably uses only System, ConcurrentDictionary-style collections, WPF's System.Windows, the Rest.Data objects, Properties, and the Helper static import and alias. The map and region view-model imports look like leftovers from code that has since moved out. Other files in this same cleanup also drop old Framework.UI imports and repoint the Icons alias to GALVETIX.Watch.UI.WPF.Icons, so namespaces are shifting under the project.

I plan to delete only the directives nothing here refers to, not rewrite call sites with fully qualified names. I still need to check extension methods and attribute types, because an import can look unused and still supply one. The Thread and Helper aliases stay. There is nothing to unit-test. What has to be confirmed is that the project compiles with no new unresolved-type errors and no ambiguity between Helper and other types.